The speaker and microphone pages of the configuration wizard update their controls from background threads. The speaker page's level bar, volume slider and mute checkbox, and the microphone page's mute checkbox and Record/Stop/Play buttons, are all touched from the listener loops. Under a debugger, Windows Forms rejects a control touched from another thread, and in normal use such updates are unreliable. I want every one of these updates to happen on the window thread, so the pages keep following the devices' volume and mute and the end of playback without breaking when the checks are turned on.

Right now each setup page runs a listener thread that loops and calls into the UI directly. The speaker page's loop calls SpkSpeechLevelProgress and SetSpkMuteChkbox and then sleeps 100 ms. The microphone page's loop calls SpeechLevelProgress and then SetMicMuteChkbox. When playback has finished (curState is playing and IsPlayingFileAsMic() returns false), it sets curState to stopPlaying and calls ConfigAudioBtns. Several of these calls touch controls the window thread created, from the wrong thread. Windows Forms normally lets this pass, but with Control.CheckForIllegalCrossThreadCalls on, which is what a debugger does, they throw.

My fix is to queue those UI calls to the window thread with BeginInvoke and a MethodInvoker wrapping the existing method. I'll leave the microphone page's SpeechLevelProgress call as it is. I choose BeginInvoke over Invoke because Invoke blocks the listener until the window thread runs the call. The speaker page's Dispose sets spkStopThread and then Joins spkThread on the window thread. A listener blocked in Invoke at that moment would wait on a thread that is itself waiting in Join, and both would hang. BeginInvoke never waits, so the Join still ends and the loop just exits. I'll reword the Dispose comment, because the listener now queues updates rather than reading the controls. One edge case still needs a look: updates queued right before disposal could run after the handle is gone. I should probably check that the callbacks, or the loop's exit, cope with that. In the microphone page, curState moves to stopPlaying on the listener thread before ConfigAudioBtns runs on the window thread. That keeps the state machine's ordering, and the buttons catch up on the next pump.

The existing test only covers Record, Stop and Play, and it runs with cross-thread checks off, so it never caught this. I'll widen it to cover both pages and turn Control.CheckForIllegalCrossThreadCalls on for its duration. A finally block will turn the checks off again and reset the speaker volume to 127, so other tests don't inherit either change.

On the speaker page the test calls SpeakerSetupPage.SetSpeakerVolume(200) and SelAudioDeviceInfo.Instance().setSpkMute(1). It then pumps until spkVolAdjustBar reads 200 and muteChkBox is checked. On the microphone page it calls setMicMute(1) and pumps until micMuteChkBox is both checked and enabled. Next it unmutes both devices and runs the old record/stop/play sequence, ending with the pump until the buttons return to idle. That final pump is now the real proof that the queued ConfigAudioBtns runs.

ShowWizard needs one more step. An earlier test may have saved the Custom audio interface, which loads no mixer, and then the volume and mute reads would never change. So after openPreferences I save a sound-card interface with TestEnv.SaveAudioInterface(pref). I'll also update the file's header comment to describe the new scope.